Clicking Zoom Out repeatedly keeps shrinking the document editor's zoom with no lower limit, until the text is unreadably small or the zoom becomes invalid. Zoom Out should stop at a sensible minimum. The selected-card frame in the card view should also stop leaking a pen on every paint.

Right now miZoomOut_Click just subtracts 0.1f from rtDocument.ZoomFactor on every click and then reports the new value through rtDocument_UserChangedZoom. Nothing stops it from shrinking toward zero, and a RichTextBox does not accept an out-of-range zoom. I clamp the new value with Math.Max at 0.5f. That leaves a readable floor and keeps the handler and the reported value consistent. Clamping inside rtDocument_UserChangedZoom instead would be too late, because the bad value would already be assigned. The test should click miZoomOut many times, say fifteen times from 1.4, and assert that ZoomFactor stays above 0.1.

In the paint code, every selected IndexCard currently gets a new Pen passed straight to DrawRectangle, and the pen is never disposed. That leaks GDI handles on each repaint. Wrapping the pen in a using block fixes it without changing how the frame looks.